When the help description is too long for one text field, the first field still ends up longer than the 16384-character limit, because the text is cut at a newline past the limit. It should be cut at the last line break inside the limit, with the rest in the overflow field.

Right now the loop keeps going while newlineIndex stays below 16384. So unless no further newline turns up, the loop ends only after it has found a newline at or past that limit, and desc is then cut at newlineIndex + 1. The first chunk therefore runs past the limit whenever that happens, which defeats the split. I'll keep the same scan but break as soon as the newline found is -1 or at or beyond 16384. Then I cut both desc and overflowDesc at index, which is the position just after the last newline inside the limit. A newline at exactly 16384 is excluded, and one at 16383 gives a chunk of exactly 16384 characters.

If no newline comes before the limit, index stays 0 and the existing hard cut at 16384 still applies. The menu test should check that descTextField still ends with "\n" and that its length falls between 16300 and 16384. It should also check that the two fields together still rebuild the full text.